When a dimension is built from a table that no fact uses yet, its generated tabular table has only the surrogate key and the source table's primary key. It lacks the row's company and data source, so multi-company or multi-source data cannot be told apart or filtered in the model. Those two columns should appear.

Today, for an unused-on-facts dimension, the tabular table tagged "BI4-CUBE-DIM-FROM-TABLE-UNUSED-ON-FACTS|Customer" gets DimPKID as the key attribute, then "No." as a base attribute read from the stage column Customer_No. Nothing carries the CompanyID or DataSourceID of the row, even when the main stage table has them. I plan to give the dimension core object a way to add the main table's CompanyID and DataSourceID stage columns as warehouse columns. The lookup goes by stage column, so each is added only once, and it returns null when the main table is not a StageTableObject or has no such column.

I prefer this to hardcoding extra columns in the tabular builder, because the stage column stays the single source and the TAC/view scripts stay consistent. Whatever builds the model still needs a look to make sure it calls these before the primary key columns. The test should pin the exact order: DimPKID, then CompanyID, then DataSourceID, then No., each base attribute carrying its matching stage SourceColumn.